The export code has accumulated redundant casts and stray parentheses, such as double casts when writing 32-bit triangle indices and extra parentheses around a buffer-view lookup. It should read cleanly with no change to the exported bytes, so later edits to the binary writer stay easy to review.

When the index buffer uses 32-bit indices, the writer casts each face corner through int and then to uint before writing it. MeshFace's A, B and C are probably already int, so the inner cast does nothing. Dropping it still leaves an int-to-uint conversion, which produces the same bit pattern. The 16-bit branch stays as it is. In the accessor helper, the `as Dictionary<string, object>` lookup on _bufferViews is wrapped in parentheses it does not need. Removing them leaves the null check and the byteStride assignment unchanged. This matches tidying going on elsewhere in the exporter, such as dropping a needless local alias for INCOMPLETE_FLAG and needless RenderContent casts.

I am not changing types or merging the two index branches. Either would widen a purely cosmetic edit into one that could change behaviour. A test should check that a mesh large enough to need 32-bit indices produces exactly the same index bytes as before. It should also check that an accessor with a positive byteStride still sets byteStride on its buffer view.